After saving the infiltration table, any further edit to a row still reaches the subcatchment's infiltration data, even though nothing was saved again. Saved values should stay fixed in the model until the user saves again, so that unsaved edits cannot slip into it.

Several infiltration record classes have a GetRec that returns this. The SaveData loops assign rec.Infiltration = detailRec.GetRec(), so after a save the subcatchment and the grid row share one instance. The comments even say that later edits reach the model without another save. That shared reference is the cause. The fix is to have GetRec return a new Infiltration that copies InfilType and P1 through P5. I prefer this to cloning at each SaveData call site because GetRec is the single point every caller goes through. I also need to update the comments that describe the old sharing. Some of these classes appear to be near-duplicates in different namespaces, so every copy has to change, or one path will still leak edits.

The test should drive the real frmEditTable on EditTableType.Infiltration with a subcatchment whose P1 starts at 3. It sets P1 to 5 and clicks btnSave, then sets P1 to 9 without saving. It should assert that the subcatchment still reads 5. That checks both that saving still writes the value and that the link to the row is broken afterwards.